The app's final voucher status is named "Approved", but what it actually marks is that a voucher has been posted to the books. Vouchers in this state count in ledger balances, cash flow, the business flash, top customers, reward points, shift reconciliation and the Tally push. The name mixes up an approval step with the fact that the entries are committed, and that confuses both readers and reviewers. The ledger-affecting status should be called "posted" throughout. Every report, calculator and sync must keep counting exactly the same vouchers as they do today.

In the business flash handler, the main load pulls vouchers from loadFrom to toDate, a window wider than the chosen period, whose status is either VoucherStatus.Approved or Draft. It then takes the Approved ones as the "posted" list, and sales and credit-note returns come from that list. Several other places filter on Approved too. The cash movement join over cash ledger lines does, and so do the previous-period pace comparison in prevPart and the month-to-date set in monthAll. The post-dated receipts and payments after toDate are filtered the same way. The local variable is already called posted, which shows the intent: this status means "entered in the books".

The problem is the name, not the behaviour. Approved suggests a workflow sign-off, but every consumer treats it as "this voucher affects balances". The same holds in LedgerBalanceCalculator, GetCashFlowQueryHandler, RewardPointsCalculator, ShiftTotalsReconciler, the Tally push handler, the consolidated financial report, market party balance and both top-customer handlers. So I am switching every reference to VoucherStatus.Posted. Probably the enum member itself gets renamed, and the compiler then points at each use. I would rather not keep Approved around as an alias or second member. If two names existed for the same state, some queries could drift onto one and some onto the other, and a report would quietly count a different set of vouchers. A single name, applied everywhere in one go, keeps all these filters in agreement.

The edge that worries me is persistence. If the status is stored as an integer, the rename changes nothing in the data. If it is stored as a string, or exposed by name through an API or in Tally mapping, existing rows and clients would stop matching. That still needs a look before this lands, and a data or value mapping may be needed. Draft handling in the flash load must stay as it is: drafts remain loaded for the pending count and stay out of the posted list. The Memorandum exclusions and the category filters are untouched.

Beyond the handlers here, further files need the same swap. Comments like "APPROVED only" in the Tally push, "Only approved vouchers produce points", and the note in RegularizeMemorandumVoucherCommandHandler about an Approved voucher crediting loyalty should probably be reworded so they don't contradict the code. ApproveVoucherCommandHandler's name may also deserve a second thought, though renaming it is a separate question. Seed data, test fixtures and any front-end labels that show the status text need checking too.

Tests should pin down that behaviour is unchanged. In the flash, a mix of posted and draft vouchers in the period should give sales, returns, pace and MTD figures from the posted ones only, while drafts still appear in the pending count. The reward points calculator should return null for a non-posted voucher and a row for a posted one. The ledger balance and cash flow sums over a fixture should equal the figures from before the rename. The Tally push should select only posted vouchers not created by the system user.